The journal-handling code logs its exception messages with prefix constants from the old logging holder class. The project is moving those prefixes into its shared constants, and the old references need to go so the old dependencies can be dropped.

There is also a real defect. When GetWaitAnswerPage fails, its log line uses placeholders that don't match the arguments. Building that message then throws a second exception inside the catch block, so the original error is never logged.

Every journal error message should be written with the shared prefixes, and every one should actually reach the log.

Each catch block in this class follows the same pattern. The first log entry is built with string.Format, using OutLogMessage._DRV_EXCEPTION_ and OutLogMessage._F as the first two pieces, followed by the method name and "Ошибка". A StringBuilder then logs TargetSite, Message, Source, DeclaringType and StackTrace. This holds for SetStatusAnswerPage, GetStatusAnswerPage, SetWaitAnswerPage, GetWaitAnswerPage, TimeJur, RemoveSizeJur and AllSizeJurReseived. The sibling files are dropping their OLCControls and PelreVik.DeviceDrv usings. The prefixes probably belong with the project's own constants, so I'll point these calls at PHConst.LOG_DRV_EXCEPTION and PHConst.LOG_NOTE_F. I still need to check that those constants exist with matching text, so the log output reads as before.

While going through the blocks, GetWaitAnswerPage stands out. Its format string is "{1}{2}JurnalInfo.GetWaitAnswerPage-> Ошибка" but it is given only two arguments, which are indices 0 and 1. String.Format throws a FormatException on index 2. That happens inside the catch, so the logging call itself blows up. The header line, the StringBuilder details and whatever follows in that handler never run, and a new exception escapes in place of the one being reported. I'll make it "{0}{1}" like all the others, so it has the same shape and the same meaning.

I considered a different approach: pull the header and detail formatting into one helper that every catch calls. That would make this index mistake impossible to repeat. It would also change the structure of seven handlers while I'm only trying to swap where the prefixes come from. Keeping each call as it is, with only the constant references and the one bad index changed, keeps the edit easy to check line by line. A shared helper can come later.

One edge case worth noting: the detail line reads excep.TargetSite.DeclaringType. TargetSite can be null for some exceptions, which would throw a NullReferenceException in the same spot. I'm not touching it here, but it deserves its own look, because it is the same kind of failure I'm fixing in GetWaitAnswerPage.

Beyond this file, every other use of OutLogMessage in the project needs the same replacement. If any file still references it after the usings are removed, the build breaks. The sibling changes are also renaming enum members: FlagReadJur now has AllSizeJurReseived and AllSizeJurErrorReseived, NOTICES.A2 becomes ERROR_COMMAND_BUFFER_OVERFLOW, and CodeErrorForSendReseiv gains ErrorExistPort, ErrorOpenPort and ErrorStartZBus. The AllSizeJurReseived handler here sits next to those flags. I should check that anything in this class that compares ReadFlag uses the new member names, so nothing still refers to the removed OK and ERROR values.

For testing, I'd force an exception inside GetWaitAnswerPage and check two things. The log should receive a header built from the two prefix constants followed by "JurnalInfo.GetWaitAnswerPage-> Ошибка". The detail entry should come after it, with no FormatException escaping the catch. The same check, applied to each of the other six handlers, should show that the prefix text is the same as the old constants produced. A build with the old usings gone is the simplest way to confirm that no OutLogMessage reference remains.